The auto-login response handling decodes the downloaded bytes into a UTF-8 string and then encodes that string straight back into bytes before parsing the JSON. This round trip is wasteful and hard to read. The JSON should be parsed from the received bytes directly, with the same results for valid responses.

Right now, after reading the response into `bytes`, the code calls `Encoding.UTF8.GetString` to get `result` and then wraps `Encoding.UTF8.GetBytes(result)` in `stream1` for the `DataContractJsonSerializer`. `result` is used for nothing else. For well-formed UTF-8 the decode-then-encode produces the same bytes, so it only costs an extra string and an extra array. I'll wrap `bytes` in the `MemoryStream` directly and drop the comment and the temporary. I prefer this to handing the serializer the string some other way, because it reads JSON from a stream and works out the encoding from the bytes itself.

There is one edge case. If the payload ever contains invalid UTF-8, the old path quietly replaced those bytes before parsing. The serializer will now see the raw bytes. That is probably the better behaviour, but it is a small difference. The same tidy-up of single-use locals is happening in the other helpers. A test should deserialize a UTF-8 `AutoLoginInfo` response that includes non-ASCII text and check that `ret` still parses and that the `INVALID_TOKEN` check still fires.